When a workflow action's configurator sets a stored path on the workflow properties combo box, nothing tells listeners that the chosen node changed. Dependent controls, such as a list of manual events for the chosen reference object, are never refreshed. Setting a different path should report the change the same way choosing one does. Setting the same path should stay quiet.

Right now the NodePath setter rebuilds _eigenschaften from the XML and updates _anzeige.Text, but it never raises PropertyNodeChanged. A configurator that loads a saved action, for example one that starts a manual event's workflows on a reference object, sets NodePath and then waits for the event to fill its event list. That never happens. I raise PropertyNodeChanged from the setter, but only when the path really differs. I compare the current NodePath getter with value, treating null as empty, because the getter returns string.Empty when nothing is chosen. That way, clearing an already empty box doesn't fire the event either. I also skip the event while _freeze is set. Firing during a frozen update would probably re-enter the handlers that are doing the initialisation.

The doc comment needs a note that setting another path is reported as a choice. A test should check three things. Setting a new path fires PropertyNodeChanged once. Setting the same path, or null on an empty box, does not fire it. Nothing fires while frozen. Callers that set NodePath inside their own PropertyNodeChanged handler still need a look for loops, although the equality guard probably keeps them from recursing.